The value-source hints script in the editor still refers to the URL source by its old mixed-case name. The value source is now spelled URL, so this code no longer matches it. The editor needs to build again and keep showing the URL hint next to the other sources.

The hints script maps each ValueSource number to its localized hint: Constant, Request, Url, Form and Cookie, each passed through JSEncodeValue. The new form editor uses ValueSource.URL. It also builds resource keys by joining "$Resources:ValueSource" with the member's name, so the spelling now reaches resource lookups. I could keep Url and add a URL alias with the same value. But then the member name that Enum.ToString returns would be unclear, and that would break the key lookup. A rename is cleaner, and the hint's own resource key, WPEVSHintURL, is already in capitals.

Other places that still say ValueSource.Url need a search. I should check that the resource file has an entry under the new key. I also need to confirm the numeric value is unchanged, because saved settings probably store that number. A test should check that the URL number in VSHints maps to the WPEVSHintURL text, and that the editor's method list offers only URL and Form.